Two problems appear after an ESN listing with more than one SMARTONE connected. First, the reminder that closes the listing ("If number of SMARTONEs connected…") is shown from the background listing thread instead of the UI thread. It behaves like a stray window and can be lost or break once that thread ends. Second, a read configuration then reports a different unit than the one selected in the list: a SmartOne B can be taken for the last unit probed. Messages should always open on the UI thread, and a read should act on the selected unit.

The message-box helper already has a marshalling branch. When it is needed, the call is forwarded to the two-argument overload on the UI thread, which always uses CENTERJ alignment. The branch is guarded by `this.newMessageMessBox.InvokeRequired`. That tests a box the helper itself creates on whichever thread is calling, so from the listing thread it is probably always false. The listing's closing reminder therefore gets built and shown on the listing thread. The check belongs on the control that owns the UI thread, which is `this`. With `this.InvokeRequired` the branch fires whenever the caller is not the UI thread, which is exactly the case the branch was written for.

The second problem is in the routine that sets the ESN column header back to "ESN - (0)", refreshes `firmwareESNListView` and then calls `queryESN()`. Judging by the symptom, `queryESN` probably walks the connected units and leaves `myESNVariable` pointing at the last one it probes. Whatever the user selected is overwritten, and a later read takes the B for the C listed after it. I could change `queryESN` to stop touching `myESNVariable`, but it may depend on that variable while it probes, and I have not checked its other callers. The narrower fix is to save the chosen ESN before the call and put it back afterwards. That keeps the listing behaviour as it is and gives the read its selection back.

There are edge cases. If nothing was chosen, the saved value is whatever was in `myESNVariable` before, so restoring it changes nothing. If only one unit is connected, the probe and the selection are the same unit, and the save and restore does nothing harmful. For the message-box fix, calls that already come from the UI thread still skip the marshalled branch. Only off-thread calls now go through it, and those get CENTERJ alignment whatever alignment they asked for. That needs a look if any listing message relies on a different alignment.

For the listing test, I keep the existing flow that waits for the refresh button to become visible again. After that I find the single open `myMessageBox` whose label starts with "If number of SMARTONEs connected". I assert that its `InvokeRequired` is false, meaning its handle lives on the test's STA thread and not on the listing thread, and then dispose it. Before the fix this assertion should fail.

The read test changes from a C-only unit to a B unit on /dev/ttyUSB0 with ESN 1234567. Its motion record holds vibration sensitivity 20 and 7 minutes to be in a state of vibration. After the listing, I add a second row for the C (2612345, /dev/ttyUSB1) so that it sits after the B in the list. I select item 0 and trigger `readConfigurationFromDeviceToolStripMenuItem_Click`. I then check three things: an open message box says the configuration was "requested from SmartOne B", `myGemFormVibSensorMotion` is "20", and `myGemFormVibMotion` is 7. The old assertions on the C statistics interval and accelerometer thresholds no longer fit this scenario, so they go.

Because the test now rewrites the stub with a B unit, the `finally` block restores `stubs/unit-b.conf` instead of `unit-c.conf`. I should check that the other tests expect the B configuration as the resting state of the stub, since this test's cleanup now leaves it there.